The loop variable over the hourly schedule groups in the schedule view is spelled with a non-ASCII "û" ("groûpHour"). It reads like a typo, is awkward to type and search for, and may trip tooling that expects ASCII identifiers. It should have a clear, plain-English name.

The view builds ScheduleTimeGrid by grouping slots into arrays of at most four. It then loops over scheduleDurationByHour. For each group it adds an auto-height row and walks the group's items with a column index j. The outer loop variable is named "groûpHour". The accented character is unclear, probably a slip of the keyboard. The name also has its parts in an odd order for what it holds, which is one group of slots within an hour. The fix is a pure rename to hourGroup. That name matches the comment about groups and rows and is easy to grep.

The variable is used in only two places: the foreach declaration and the inner foreach that iterates its items. I rename both together and leave everything else alone. The grouping, row creation and j indexing keep the same behaviour, so no new test is needed. The check is that the project compiles and the schedule grid renders as before.